In the user maintenance form, if a change is left unsaved and "show deleted" is clicked, cancelling the save question keeps the normal view. The physical-delete button still appears and offers to physically delete live users. It should only appear once the deleted view is actually shown.

Today btnVisibalDeleted_Click calls VisibleDeletedData() and then sets btnPhyDelete.Visible to true unconditionally. When there is an unsaved edit, the form asks whether to save. If I cancel, the form probably stays in the normal view and leaves btnVisibalDeleted available. Even so, the physical-delete button is switched on over live rows. Rather than have VisibleDeletedData return a result, I tie the button to the state it leaves behind: physical delete is visible only if btnVisibalDeleted is no longer Available. I check Available rather than Visible because on a narrow form the toolbar overflows, and Visible alone says nothing about what is actually placed.

The test logs in as user-admin and sets the form width to 500 so the toolbar overflows. It edits the tel field of the admin row, clicks "show deleted" and answers Cancel. It then asserts that btnVisibalDeleted is still available and btnPhyDelete is not.

In the same file I also dispose m_frmUserEdit with the form. I reset m_LastHandler after a drag and on MouseUp, so a press that ends without a drag leaves no row marked for a later drop.